The designer no longer builds because several view models still call the context-menu item constructor, and a couple of other constructors, using parameter names that no longer match. The field formatters view model is one of them, and the same kind of mismatch shows up in the locator view models. I want every affected call site to compile again against the current constructors. The context menus must keep their exact current layout and behaviour, including separators, enabled states and icons. Until this is fixed, none of the designer's menus can be shipped or tested.

In FieldFormattersViewModel, the context-menu builder creates three separators by calling ContextMenuItem with the named argument isseparator: true. They come after EDIT, after REMOVE, and after PASTE, just before the REPLACEBY submenu. Elsewhere in the project the same constructor is called with separator: true and enabled: true. Those spellings cannot all match one parameter list. The ContextMenuItem parameters are probably now isSeparator and isEnabled, which is why these calls fail to compile. The constructor also passes isHeader: true as a named argument to the base class. The base parameter is probably no longer called isHeader either.

For the separators, I will keep the named argument and only correct the spelling to isSeparator. I could pass a bare true instead, but ContextMenuItem has several constructors. A lone boolean would probably be ambiguous, or could silently bind to an overload I don't intend. The name makes it clear that this is the separator form. The base call is different. There, true sits in first position ahead of "" and null, so a positional argument binds the same way it did before. That removes any dependence on what the base parameter is called. LocatorExcludePatternsViewModel has the same situation with Pattern(includeInResult: true), and I will make that positional as well.

Nothing else in the menu builder changes. The enable conditions stay exactly as they are. EDIT still needs a selected item, plus advanced mode when the group is Script. REMOVE also needs LinkedTo to be empty. COPY and PASTE still need advanced mode. The image paths are untouched too. Other call sites need the same fix so the whole project compiles. LocatorExcludePatternsViewModel needs isSeparator and isEnabled. In another locator view model, the lambdas wrapping RunContextCommand can become a method group. References to ZoneLocatorFieldTypes need to use its Brateria.Enterprise.Common namespace instead of Common.Interfaces. I should also search the rest of the project for any remaining separator:, isseparator: or enabled: arguments.

A test should build the formatter context menu and check its order. It should be EDIT, a separator, ADD, REMOVE, a separator, COPY, PASTE, a separator, then REPLACEBY. The test should assert that the three separator entries really are flagged as separators and not as ordinary disabled items. It should also confirm that the enabled states for the Script group and a non-Script group, with advanced mode on and off, are the same as before.